This GPU effect renders semi-transparent pixels wrongly: its declared input and output alpha mode disagree with the straight alpha its underlying device effect is configured for. The two should agree so that translucent areas come out with correct colour and opacity.

Right now OnInitializeRenderInfo declares both InputAlphaMode and OutputAlphaMode as Premultiplied. The existing comment itself says the device effect is told its alpha is straight in OnCreateOutput, so the framework hands premultiplied pixels to an effect that treats them as straight. For translucent pixels the colour channels then get scaled by alpha an extra time or not unscaled, probably darkening edges and soft areas. Fully opaque and fully transparent pixels would look unaffected, which is why the problem only shows on partial alpha.

I could switch OnCreateOutput to premultiplied instead, but the device effect's math is written against straight alpha, so I'll declare the render info as Straight for both input and output and rewrite the comment to say they must match OnCreateOutput. OnCreateOutput still needs a look to confirm that it does set straight. A test should render a half-transparent coloured pixel and check that both its colour and its alpha survive unchanged.